Tests that need to watch the game start up frame by frame each copy the player's boot steps by hand: reset the engine, set the save folder, register scenes, load the first scene. The copies already differ from the real boot. Starting a device should be one shared step that tests can drive frame by frame. Also, a handler invoked by the shell that throws should not crash the session. Its error should be logged the way the engine logs its own errors.

Right now Boot calls Engine.Reset, sets PersistentPath, creates the folder, resets again, registers the scenes, and adds the Loading busy check. Then it loads "checkversion", runs until idle and returns the screens. The first Reset is redundant because a second one follows. A test that wants each intermediate frame cannot stop before RunUntilIdle, so StartTests and AccountTests repeat the sequence themselves. I'll split the setup into a public Start(saveDir) that does everything up to and including LoadScene. Boot then becomes Start plus RunUntilIdle plus Screens. A shared test helper can call Shell.Start and step frames on its own. I'm also dropping the redundant first Reset and the `Count == 0 ||` guard, since Contains already covers an empty list.

When the shell invokes a handler through reflection, m.Invoke wraps any thrown exception in TargetInvocationException and it escapes. I'll catch that and add InnerException to Engine.Exceptions, which matches how the engine treats its own calls. The console loop then has to print and clear those errors after boot as well as after each command. Tests should assert that Engine.Exceptions is empty after a watched start. They should also check that the data-loading text appears before the scene-loading text, and that the login screen comes last.